In the re-settlement (反结算) checkout, several things go wrong. When I type a payment amount that stops exceeding the receivable, for example going from 100 to 80 on an 88 bill, the change shown stays at the old value instead of dropping to 0. A member stored-value payment deducts the whole bill amount instead of the amount still receivable. Backing out of that payment leaves the receivable altered. Cancelling settlement closes the window even when a member refund fails, so the cashier never learns that money was not returned. All of these should behave correctly.

Right now the `PaymentAmount` setter parses the typed text and subtracts `ReceivableAmount`. It only assigns `ChangeAmount` when that result is greater than zero. A blank entry resets the change to 0, and non-numeric text leaves it alone. So once a larger amount has produced change, typing an exact or smaller amount keeps showing the stale change. The fix is to add the missing branch: when the parse succeeds and the difference is zero or negative, `ChangeAmount` becomes 0. I keep the non-numeric case as it is, so a half-typed entry doesn't flicker the display, and I update the comment to match.

In the member-card payment path, `WrittenPay` is called with `SaleMaster.amt` in all three branches: the room-name case, the fallback with room names, and the hand-order-number case. During re-settlement, part of the bill may already be covered, so the amount to charge is `ReceivableAmount`, not the full bill total. I switch all three calls to `ReceivableAmount`. That way the member account is debited for what is actually owed. It also matches the `Member.nowmoney - ReceivableAmount` balance check that runs earlier in the same method.

`ReceivableAmount` can probably be changed between that balance check and the end of the method, likely by the branch that offers partial payment when the card balance is short. If the user then closes the member-pay dialog, hits the "请选择支付方式" check, or gets a failed business result, the method returns false but leaves the receivable changed. I capture `originalReceivable` just before the card-balance check and restore it on each of those three failure returns. A simpler approach would be to never mutate the property until success. But the dialog and the later calls read `ReceivableAmount` directly, so snapshot-and-restore is the smaller, safer change. On success the new value stays, because that is the amount actually paid.

For cancelling settlement, the command calls `cancelMemberOnlinePay()` and then closes the window unless it throws. Inside, the `WrittenPay` and `Pay` refund results are thrown away, and `onlinepayokflag` is reset to 0 even if the refund failed. I now check each result. If it is null or not `Success`, I show its message and return 0 right away, without clearing the flag. The caller only runs `_closeAction` when the method returns 1, which is probably its normal success return value; I still need to confirm every other exit path returns what I expect. One alternative is to throw on failure and reuse the existing catch. But that path only logs, and the cashier needs to see the message on screen.

Stopping at the first failure has a useful side effect. Lines that were already refunded have their flag cleared, and the failed line keeps flag 1. So if the cashier retries the cancel, only the outstanding refunds run again and nothing is refunded twice. The `isFaild` comment should now say it is set after a successful refund call.

Tests should pin down these cases:
- Receivable 88: entering 100 gives change 12, then 88 or 80 gives 0, then non-numeric text keeps the previous value, and blank gives 0.
- The amount passed to `WrittenPay` equals `ReceivableAmount`, not `SaleMaster.amt`.
- Cancelling the member dialog, or a failed business result, restores the original receivable.
- A failing refund during cancel keeps the window open, shows the message, and leaves that line's `onlinepayokflag` at 1.
- All refunds succeeding closes the window.